The Ether RX update routine computes its progress bar total and its skip increments from bare numbers: a starting count of 6 and a step of 4 for each part. The comment explains the arithmetic, but nothing in the code ties each 4 to the part it stands for, and the same value is repeated in many places. If one part's step count changes, every matching spot must be found and edited by hand, and a missed one leaves the bar short or overshooting. Each part's step count should be named and defined once, with current progress behaviour unchanged.

The routine starts totalStep at 6, adds 4 for each file whose target is CPU, RM, FPGA/FPGA1 or FPGA2, and then, when a part is skipped, calls ProgressBar.IncProgressStep with a literal 4. The comment gives the model: each part covers four stages (erase, write, read and verify), so skipping a part still advances the bar by four. Every 4 is identical, so nothing in the code says which part an increment belongs to. Changing one part's stage count means hunting through the routine, and an increment that drifts from its matching addition to totalStep makes the bar stop short of or run past the total.

My plan is to take the initial count and each per-part step from named constants in the existing Constant class. I want one constant per part (main CPU, RM, FPGA1, FPGA2, channel plan) rather than a single shared "step per part" value. Today they all equal 4, but they measure different things, and a separate name lets each change on its own. The constants probably already exist with these meanings, and they need to hold 6 and 4. I still have to check that, because the point is to change no behaviour.

Each skip branch should use the constant that matches the part it skips, so that what is added to totalStep and what is added on skip always agree. The main CPU skip uses the main constant and the RM skip uses the RM constant. Inside the FPGA block, the branch where fpga2 is 255 currently advances by 4. I will give it the FPGA1 constant, which keeps today's amount, but I need to check which part that increment really stands for before I settle on a name.

Some edge cases need care. The channel plan skip also advances by 4, yet nothing shown adds a channel plan amount to totalStep. It may be folded into the initial 6. I need to confirm how the channel plan is counted, and its skip increment should take its own constant so that accounting is visible. Each non-skipped branch also advances the bar through its own update calls. Those amounts need a look too, so they stay in line with the per-part constants.

A test should run the routine against device configurations with different sets of targets: CPU only; CPU, RM and FPGA; and both FPGA1 and FPGA2. Each run should mix updated and skipped parts. The test checks that GVar.sProgressStep ends exactly at totalStep and that totalStep equals 6 plus 4 per present part, as it does now. Pinning the constant values to 6 and 4 guards against an accidental change in behaviour.